When a product list is opened as a popup from the product screen to pick an insumo, the visualize button's visibility depends on the accounts-receivable visualize permission. That is unrelated to products. Visibility should follow the user's product registration permission instead, consistent with other product pickers.

Right now the insumo lookup builds a ListaProduto popup with OcultaBotaoVisualizarNaPopUp set to the negation of UsuarioAtualPossui(Permissoes.UsarBtnVisualizarContasAReceber). That is an accounts-receivable permission. A user allowed to view receivables sees the product visualize button, and one who isn't loses it, regardless of product rights. The fix is to check Permissoes.Ralritor_Cadastro_ProdutoTL, the product registration permission the commission-product picker is also moving to. Here I call UsuarioAtualPossui with only the permission and no TipoPermissao. The commission screen passes TipoPermissao.Visualizar explicitly, so it is worth confirming the default type matches the intent.

The same permission API is being reworked elsewhere. Arguments like allowAdminSempre and usuarioAtual are dropped, and types such as Sim and Alterar replace older ones. So this call must compile against the new signature. A test should show that a user with product view rights but no receivables rights sees the button, and the reverse hides it.